The "BÜEINGESCHALTET" message handler sets a level crossing's status using the old status names. The status enum now names a crossing's states Ein, Aus and DauerEin, and the level crossing drawing colours itself from them. This handler must set on or off with those names so it compiles and crossings display correctly.

Right now the handler for "BÜEINGESCHALTET" reads nachricht[2], lowercases it and compares it to "true". It then passes BÜStatus.aktiv or BÜStatus.inaktiv to BÜController.SetStatus for the crossing named in nachricht[1]. The BÜStatus enum in ESTW.Bedienplatz.Element.Status is moving to Ein/Aus/DauerEin. The new Bahnübergang element starts at Aus, draws yellow for Ein, red for DauerEin and white for anything else. Once the enum changes, the old member names no longer resolve, so this line has to follow.

The fix is a direct mapping: "true" becomes Ein and anything else becomes Aus. The message only carries a boolean, so DauerEin can't come from here. It presumably arrives through another path, and I should check that. Other uses of aktiv/inaktiv across the project, such as inside BÜController itself, probably need the same rename. A test should check that "True" and "true" give Ein, and that "false" or any other text gives Aus.